Analytics range buckets come out wrong. A value such as 345 with two decimals should land in "300-400", and 745 with the five-step option should land in "500-1000". Today the digits are stripped too far, so most values fall into a low or zero bucket and the analytics data is useless.

GetRangeInDecimals divides num by ten in a loop and breaks only once count > decimals. So it strips one digit more than the power of ten asked for. For 345 with decimals 2 it goes 34, then 3, then 0 before breaking. The range is then built from 0 instead of the leading digit 3. The old comment even admits that small inputs are usually reduced to 0. The fix is to stop after exactly decimals divisions by breaking on count >= decimals. That leaves the digits above the power of ten, which is what the doc examples assume. I am also updating the doc so the examples use whole inputs (345, 745) rather than the leading digit.

There is an edge case. The division happens before the check, so decimals 0 still divides once under both conditions; that behaviour does not change. Inputs smaller than the power of ten still drop to 0, because num reaches 0 within the decimals divisions. That is correct for them. A test should check three things: 345 with 2 gives "300-400"; 745 with 2 and isFive gives "500-1000"; and a value below 100 with 2 stays in the lowest bucket. The callers of this function probably pass raw values, but they still need a look to confirm.